The drawing code for the end-of-game tower parade and the path/route rendering uses local names that mislead or say nothing. `pw` holds a route's points, `lock2` is a fill colour, `depth` is the colour of the dashes, `eye` only repeats `lockEdge`, `L` counts pulses, and `base_x`/`base_y` are snake_case while the rest of the code is camelCase. Each local should be named for what it holds, in the project's usual casing, so the code can be read without working out every variable. Nothing on screen may change.

In the parade loop, each of the first ten towers gets a resting position computed as `base_x` and `base_y`. The tower then bounces up from there on a win, or slides right and fades on a loss. In the route loop, `route.pts` is copied into `pw`. Locked routes are drawn in a translucent colour called `lock2`, their dashes use a colour called `depth`, and the lock icon's ring uses `eye`, which is only another name for `lockEdge`. Active routes are drawn in three width passes. Then `L` pulses are placed, one per 1.7 cells of route length, with a minimum of one.

None of this is wrong, but the names work against a reader. `pw` looks like "panel width", and a panel-width `pw` does appear elsewhere in this partial class, so a reader may easily mix them up. `depth` suggests layering rather than dash colour. `lock2` implies a `lock1` that doesn't exist. `eye` adds a name that means nothing new. `L` hides that it is a count of pulses. `base_x` breaks the camelCase convention. The same problem is spread through other parts of the class (`Target2`, `mid_f`, `team`/`weeks`, `cat`, `flag`, `working`/`remote`), so I'm treating this as one naming cleanup across those files.

I'll rename each local to say what it holds. `pw` becomes `pts`, matching the field it copies. `lock2` becomes `lockFill`, next to the existing `lockEdge`. `depth` becomes `dash`, since it only colours the dash strokes. `L` becomes `pulses`. `base_x`/`base_y` become `baseX`/`baseY`. I'll drop `eye` and pass `lockEdge` straight to `DrawRing`, because an alias adds a name without adding meaning. I'm not extracting helpers or restructuring the loops. The goal is readability with identical behaviour, and moving logic around would make it harder to confirm nothing changed.

The main risk in a rename like this is a missed use or a clash with another name. The pulse loop body goes on past its header, so every reference to `L` inside it, and to `pw` anywhere later in the route iteration, has to be renamed. I also need to check that `pts`, `dash`, `pulses`, `lockFill`, `baseX` and `baseY` don't shadow a field or another local already in scope in these methods. `pts` in particular should stay a local copy of `route.pts` and not be confused with the field. The numeric values, including the 0.55-cell dash length, the 1.7-cell pulse spacing, the 42px tower spacing and the 1.1× fade, all stay exactly as they are.

Some renames in the other files need the same care. `s.Target2` becomes `s.target`, which means the shot type's member is renamed too, and probably other code that sets it. Every reference in the project has to move with it. Any serialized or inspector-visible name might be affected as well, and that still needs checking. In the tower drawing code, `working` becomes `hiring` because it is true while `hireLeft` is above zero, the reverse of what "working" suggests. `remote` becomes `hostAway`.

For verification, the project must compile with no leftover references to the old names. The rendering should match before and after: the same locked-route dashes and "🔒 opens phase N" label, the same pulse count on active routes, the same parade motion for both win and loss. A screenshot comparison of a locked route, an active route and both parade endings would cover it. Since no logic changes, any visible difference means a rename hit the wrong variable.